The three placeholder pages the hub opens for Rhode Island, "RI 1120C Pg 2", "RI Schedule CRS" and "RI 1099 PT", are each written out in full as a separate copy of the same code. Only the control name and the label text differ; the layout, context menu, related-PDF table and help table are repeated word for word. Any fix to how a blank page behaves has to be made three times and can easily drift. I want one shared definition of a blank page, with no change to how each page looks or what it reports to the hub.

Each of the three classes, OLTSTRI1120PG2, OLTSTRI1120ScheduleCRS and OLTSTRI1099PT, derives directly from UserControl. Each constructor sets Name to the class name, sizes the control to 700 by 400, adds a bold 9pt Arial label at (10, 10, 500, 20) carrying the page title, and attaches a context menu from JALVOTIXFedContextMenu().GenerateContextMenu(). Each class also has a GetSTRelatedPDFS method that returns an empty DataTable with the columns DisplayText, PdfKey, TargetLink and PubInsInd, and a GetSTHelpInfo method that returns an empty table with a single FileName column. The first class's versions of these methods probably match the other two, and I will check that before I fold them together.

These pages are blank because nothing in the tree holds their fields. The hub still expects each one to provide a menu, related forms and help. The code is identical because every page answers those requests the same way. The only real differences are two strings: the control name and the visible title. Everything else is copy and paste, and that is the maintenance risk.

I plan to turn the first class into a shared base, OLTSTRIBlankPage, that derives from UserControl. Its constructor will be protected and take the name and the title. The two DataTable methods will stay on it unchanged. The three public classes keep their current names and namespace and become one-line subclasses that pass their strings to the base. Keeping the three types matters because the hub probably creates or recognises these pages by type or by Name, and I have not confirmed which. Keeping the types makes either approach keep working. I considered a single class with a public constructor that takes a title, but that would mean changing every place that builds these pages, and I have not yet checked where those places are. The subclass approach leaves every call site as it is.

The base constructor is protected so that nobody creates an untitled, anonymous blank page directly. The base has no parameterless constructor. That also means a designer cannot open it, which is acceptable because these pages are built in code. One thing to check: if the hub calls GetSTRelatedPDFS or GetSTHelpInfo through reflection on the concrete type, inherited public methods will still be found, so moving them onto the base should not break that lookup. I still want to look at how the hub finds these methods to be sure.

No other file should need to change. The usings the file already has still cover DataTable, Size, Font, Label and the context menu type. The file summary comments will move from the three classes to the base, and each subclass will keep a short note naming its page.

A test should build each of the three pages and check the following. Name equals the class name. The size is 700 by 400. The control holds one label whose text is the expected title. ContextMenuStrip is not null. GetSTRelatedPDFS returns zero rows with exactly the four columns in the current order. GetSTHelpInfo returns zero rows with only the FileName column. Checking column order is worthwhile because the hub probably binds by column name, and a change in shape would silently break it.